When a piece's name (French or Arabic) contains an apostrophe, the entries created from it store and show the name with doubled quotes, such as "l''achat". Names should be saved exactly as the user typed them, so entry labels match the source document.

While building each ecriture from _piece, the code copies DocName and ArDocName into PieceName, ArPieceName, DocumentName and ArDocumentName, and first replaces every single quote with two. The comment there says this is because the entries later go into SQL text. The insert query that writes these entries is meant to double single quotes itself. I still need to confirm that in that query. If it does, the quotes are escaped twice, and a lone apostrophe reaches the database as two characters.

The fix is to pass the names unchanged and leave escaping to the single place that builds the SQL. I also update the comment so nobody adds the doubling back. I should check whether other code reads these four properties and expects the doubled form. A test should build an entry from a piece whose French and Arabic names each contain one apostrophe. It should then confirm that the stored names keep exactly one, and that names without quotes are unchanged.